The drive map control leaks GDI resources and lays out small partitions wrongly. Every time it paints a logical drive it allocates a fresh tiled data-background brush and never frees it. Its pens, brushes, font and string format are also never released when the control is disposed. On long sessions, or as drives are reselected, handles pile up. Separately, partitions and logical drives too small for their true width get the wrong share of space. The map should stay within its bounds and free what it allocates.

Painting a logical drive fills its used-data strip with new TextureBrush(Resources.data_bg, WrapMode.Tile), created inline on every paint and never disposed. I plan to build that brush once and keep it on the control as backgroundDataBrush, next to the other cached pens and brushes, and have the paint code use it. The Dispose override today only disposes components. When disposing is true, it should also dispose borderPen, backgroundBrush, backgroundDataBrush, borderActivePen, backgroundActiveBrush, backgroundActiveDataBrush, textFont and textFontFormat. I'm keeping this separate from the components check, because those fields are owned by the control whether or not a designer container exists. I still need to check that each of them is initialised to a non-null value before Dispose can run, or the loop will throw. I also need to check that textFontBrush is a shared system brush and shouldn't be freed here.

The layout pre-pass sums the widths of parts that will be pinned to pad_size. For each partition it computes the proportional width of pdisk.Size within root.Rectangle.Width, adds part_padding, takes the max with pad_size, and counts the part as small only when the result is <= pad_size. Logical drives inside a partition do the same with disk_padding. Adding the padding pushes borderline parts above pad_size, so they are no longer counted as small. Those parts probably still get squeezed later, and the remaining width is then split as if they had room, so the map can overrun. Subtracting the padding makes the estimate match the space a part really has once its gap is taken off. The pad_size floor stays in place.

A test should check that, for a disk with one tiny and one large partition, all the partition and logical-drive rectangles fit inside the parent's width. A second test should create, paint and dispose the control, then confirm that the cached drawing objects are disposed and that repeated paints create no new brushes.